Each test class repeats the same setup. It builds the en-IN culture with dd/MM/yyyy dates by hand, assembles the settings collection for App.Program.Start, and makes a fresh temp data folder. The copies have already started to differ in small ways. If the program's culture or start settings change, every test has to be found and edited. The tests should get this setup from one shared place so they stay in step with how the program actually starts.

In this file, the static Start method builds the program's culture line by line: en-IN, with ShortDatePattern set to dd/MM/yyyy and DateSeparator set to "/". It then fills a NameValueCollection with DataFolder, ComDatabase, CurDatabase, CompanyName, FyStartDate, UserId and UserName, and adds NextYrDatabase only when one is given. Last, it calls App.Program.Start with the base directory. The test also makes its temp folder inline, as "coldstore-tests-" plus a new Guid. Other test classes hold near-identical copies of all this. Some use the company "C1", one uses "M1", and one writes the culture as an object initializer instead.

I'll put these pieces in TestHelpers, which this file already imports statically. NewDataFolder makes the folder path. StartProgram takes the folder, company, current database, FY start date and an optional next-year database. ProgramCulture returns a fresh culture. The company has to be a parameter because of the M1 tests. Since the next-year database is optional, the conditional add moves into the helper unchanged. ProgramCulture returns a new instance on each call rather than a shared one. Culture objects can be changed, so a shared one could leak changes from one test to another.

Here, Start becomes two lines that set the thread culture and pass "C1" through to StartProgram. The test uses NewDataFolder. The System.Collections.Specialized and System.IO usings are no longer needed. Behaviour should not change at all: the next-year transfer test and the others should pass exactly as they do now.